When the unit select slide panel receives its deck list before its Start has run, it loses the position its layout gives it. The panel is snapped to an uninitialised X position, and that wrong position is then remembered as the place it slides back to. A panel laid out off screen ends up in the wrong place. Early data should leave the layout position alone and keep it as the panel's home position.

Right now CreateData writes CachedPanel_'s localPosition.x from InitPositionX_ as its very first step, before it checks isStartComplete. When the call arrives before Start, InitPositionX_ has not been set yet, probably so it is still its default. The panel is moved there, the deck list is stashed in tmpCacheDeckList_, and the method returns. Start then sets isStartComplete, replays the deferred CreateData, which resets the position again, and only after that reads localPosition.x into InitPositionX_. By then it reads back the value the reset wrote, so the layout's X is lost twice over.

I'll fix the ordering rather than add a separate "captured" flag. In CreateData, the position reset moves below the isStartComplete guard, so a call made before Start only caches its arguments and leaves the transform untouched. In Start, InitPositionX_ is captured before the deferred call is replayed, so the replay resets to the real layout position. Calls after Start behave as before: they still reset to InitPositionX_ before filling in decks. One edge case is a pre-Start call with cardTap or slideComplete set to null. Those are still stored before the guard, and the replay passes them back, so that path is unchanged.

A test should sign in and open the panel through Screen.Dialog. It should set the panel's localPosition to an off-screen X such as 1200, call CreateData with the player's deck infos before Start, then step the engine once. It should assert that InitPositionX_ equals 1200. Under the current ordering that check fails.